If the net order judge view is closed while a search is still running, the search workers finish against the closed window. They then fail with an unhandled exception and the whole program exits. Closing the window mid-search should leave the application running quietly.

When btnSearch is clicked, the judge view starts three background workers. Each one builds its grid query and then calls this.Invoke with a delegate that enumerates it and binds the result to the grids. The workers are the grouped one plus ShowEmployJudge and ShowHospitalJudge. Invoke blocks until the UI thread runs the delegate. If the form has already been closed and disposed, Invoke throws InvalidOperationException. Nothing on a worker thread catches it, so the process ends. I want to catch InvalidOperationException around each Invoke and swallow it only when IsDisposed or Disposing is true. Any other InvalidOperationException still rethrows, so real binding errors are not hidden. Checking IsDisposed before calling Invoke would still leave a race, because the form can close between the check and the call. Catching afterwards covers that window.

The test clicks search, closes the form at once, pumps messages for about 1.5 seconds so the workers can finish, and then asserts that the form is disposed. The real thing it guards is that no worker exception takes down the test process.